The shell tests log in the same way in several places: click the login button, type the user name, type the password into the RFID field, then confirm. Each test class writes these four host lines out again, either inline or through its own private helper. When the login flow or a control name changes, every copy has to be found and changed. I want one shared way to log in that the login, message, job and menu tests all use.

Today ShellLoginTests keeps a static LoginAsAdmin array, and WrongPasswordIsRefused writes the four lines inline with "falsch" as the password. ShellMenuTests has its own private Login(user, password). ShellMessageTests and ShellJobTests spell the same four lines out inline. They all say the same thing: "click Btn_Login", "type Username_entry" with the user, "type rfid_entry" with the password, and "click Login_Main". Nothing is wrong with what they do. The problem is the duplication. I'll put a static Login on Shell, next to AdminUser and AdminPassword, with those two as defaults. Then the common admin case is just Shell.Login(). I'm not keeping a per-class helper, because Shell already owns the constants and the Run method, so it is where the steps belong.

Login returns a string array and does not log in itself. Run takes params string[], so callers can pass the array straight to Run. The job test can add "click BtnAtemschutz" with a collection spread and keep a single Run call. The wrong-password test passes AdminUser and "falsch" explicitly. The menu test passes the member's credentials. No new tests are needed. The existing assertions already check the welcome label, the button image, the session count and the logout alert, so they should keep passing unchanged.